Tag checks across the game scripts use raw string literals like "enemyBody", "otherPlayer", "enemyTarget", "notifications" and "MainCamera". A typo or a tag rename breaks hit detection or lookups with no compile-time error. Tag names should be defined once and referenced consistently everywhere.

In LaserWheelShootTrigger the raycast hit goes through two CompareTag calls with literal strings. "enemyBody" routes the hit to EnemyBody.GetShotFromLaser. In multiplayer with sync enabled, "otherPlayer" chooses between the LaserShootPlayerHit and LaserShootPoint RPCs. If either literal is misspelled, CompareTag still compiles. An enemy hit would then quietly fall into the networked branch, or a player hit would be sent as a plain point. The same literal pattern appears in the radar trigger, ShowTarget, EnemyTarget and TargetController, so I'm replacing them all with constants on a shared TagNames class (EnemyBody, OtherPlayer, EnemyTarget, Notifications, MainCamera).

Constants beat a per-class private string because one definition serves every script. They also beat an enum, which would need converting to a string at each call. The constant values must match the Tag Manager exactly, including case, because CompareTag is case-sensitive. A test should check that each TagNames value exists as a defined project tag and equals the old literal, so hit routing and FindWithTag lookups behave as before. Any remaining literal tags elsewhere in the project probably still need the same treatment.